The listen library overview still targets the old item model. It filters on MediaType and its PodcastChannel value, and it pulls in the Api namespace, so it no longer builds next to the rest of the listen endpoints, which now use ItemType. The overview should keep returning the same response for both Audiobooks libraries and podcast libraries: in-progress and recent lists, plus the podcast shelf. It has to use the current item kinds, and its parameters should match how the other listen handlers receive them, with PodcastService injected. This lets the listen area compile and be mapped consistently again.

LibraryHomeAsync takes the db, the principal and the library id, in that order. It resolves the library through LibraryAsync and then branches on LibraryKind. For Audiobooks it builds a visible-items query filtered on MediaType.Audiobook. Any other kind falls through to the podcast path. That path splits channels and episodes using MediaType.PodcastChannel and MediaType.PodcastEpisode. It takes the 12 most recently updated unwatched, started episodes as in progress and the 20 newest episodes by TakenAtUtc as recent. It loads the shows through PodcastsAsync and returns an anonymous object with Kind "Podcasts". The neighbouring listen code uses ItemType, for example ItemType.BookPart when loading a book's parts. So these MediaType references, and the Marquee.Server.Api import they likely depended on, are what is out of step.

My plan is to move the filters to ItemType.Audiobook, ItemType.Podcast and ItemType.PodcastEpisode, and to drop the Api using. I'll also reshape the signature to put the route value first, then the principal, the db, and an injected PodcastService, with the cancellation token last. The books route in the mapping file already takes PodcastService alongside MarqueeDb, so this handler gets the same dependency set and can probably be passed to the mapping as a method group. I'll give it a shorter name that fits that use. The other way would be to keep the old signature and wrap it in a lambda at the mapping site. That would leave two shapes for the same kind of handler, so I'd rather change the method itself.

Injecting a parameter named podcasts collides with the local list of shows. I'll rename the local to shows and keep the JSON property name Podcasts, so the response shape the client reads stays the same. The two EpisodesAsync calls also take podcasts as their third argument. With the parameter in scope, that name now resolves to the service and not the loaded list. I need to check what EpisodesAsync expects there before I consider this done. The in-progress ordering, the Take counts, the SortTitle ordering of channels and the Audiobooks branch logic all stay as they are. Only the type filters in those branches move.

A test should check a few things. A podcast library returns Kind "Podcasts" with channels typed ItemType.Podcast and episodes typed ItemType.PodcastEpisode. A watched episode, or one at position zero, is excluded from in progress. Items from another library, or items the viewer cannot see through Visible, never appear. An Audiobooks library still takes its own branch. A library kind that is neither should land in the podcast overview and not error.